Screen code that handles our controls' key events and search-edit events does not compile against AppControls. Key handlers need the pressed key and a way to mark the event handled without going through the wrapped KeyEventArgs. Search handlers need to set a filter expression with @NAME parameters and tie each parameter to a control whose value fills it.

Today the key-event args class exposes only the wrapped KeyEventArgs property. Every handler that wants the key or wants to stop the event has to go through that property. Callers in the screens are written against a shorter surface: a read-only Key and a read/write Handled. I'll add both as plain pass-throughs to KeyEventArgs, so there is a single source of truth and no copied state that could drift. If KeyEventArgs is null they throw, just as direct access would.

SimpleSearchEditArgs currently carries only ButtonInfo, Value and IsUserAction, so there is no place to describe a filter. The margin pledge code sets arg.FilterExpression and calls arg.AddFilterControl("CCLIENTBOID.Contains", txtPledgerBOID). That suggests a small holder type with FilterExpression and a dictionary from parameter name to Control. Using the dictionary indexer means adding the same parameter again replaces the control instead of throwing. I'll expose the holder as a get-only, pre-created SearchArgs property, so handlers never meet null. Whether the search edit actually applies the filter to its list still needs a look. A test should confirm that Handled writes through, and that re-adding a parameter keeps only the last control.